When the app starts in Windows safe mode, it does not yet set up the safe-mode help pages or the scan for changed files. The machine also stays configured to boot into safe mode. Safe-mode startup should show the help pages and the changed-files view, and it should quietly undo the safe-mode boot so the next restart is a normal one, without forcing a reboot immediately.

This view model's existing initialisation path sets up the normal-mode view models and publishes ShowHintEvent as its last step, once every view model has subscribed. There is no matching path for a safe-mode start. I plan to add a separate InitialiseSafeMode method that initialises _fileSystemScanService, the safe-mode view models (safe mode, why, what can I do, use your virus scanner, save your data, identify ransomware) and _changedFilesViewModel. I initialise the scan service first, because the changed-files view probably relies on it. Whatever decides between normal and safe start probably still needs to call this method, and I need to wire that up.

At the end, the method calls WindowsRuntimeModeProxy.ReverseAllChangesToDefault, logging at Debug, with reboot set to false. The service's new SwitchToWindowsRuntimeNormalModeEvent handler makes the same call with true and logs at Info. That handler covers a deliberate switch back to normal mode. Here the user has just arrived in safe mode to use these pages, so rebooting at once would throw them out. For this call I import AntiRansomware.Shared.WindowsRuntimeModelHelper. I drop AbCommons.Extensions, which I believe nothing here uses any more. A build will confirm that. A test should check that a safe-mode start initialises every one of these pieces and reverts without a reboot.